The mouse handlers for nodes and link lines rebuild the same point from the event's X and Y wherever they hit-test a node, start a link line, or drag its end. The code is noisy and repetitive. It should read more simply, and clicking, dragging and linking must behave exactly as they do now.

Today the link-drawing handlers build a point from e.X and e.Y every time they call node.isInside, line.startLine and line.moveEnd. The mouse-down loop has no break, so the last matching node becomes selectedNode. The mouse-up check still needs selectedNode to be non-null, the release to land inside a node, and inputExists to reject a duplicate link. Other handlers repeat the same construction, so I want to pass the mouse event straight through. That means isInside, startLine and moveEnd need forms that take the event. I need to add those, or check that they exist, and they must read the same client coordinates. They must not apply BackTrackMouse, or hit-testing would shift.

The node-selection handler and the draw area's hit test use the same pattern and should change the same way. The nearby cleanups should stay behaviour-preserving too: the undo stream, the redundant list allocation, the char comparisons and the extra casts. A test should pin down four things. Pressing on a node starts a link and pressing on empty space starts none. The line end follows the mouse. Releasing on a node adds exactly one link, and repeating the same link adds nothing.